Calling Update on an attachment with a newer version of it leaves the attachment's property values unchanged, so merged attachments keep stale data. Update should copy each matching property's new value into the existing attachment, so that later comparisons and saves see the updated values.

Right now Update walks newItem.AttachmentProperties with a ForEach helper whose lambda returns true. For each property it looks up the old one with FirstOrDefault, then indexes AttachmentProperties with the identifier and calls Clone(item.Value). The result of Clone is thrown away. Clone probably returns a new property rather than changing the old one in place, so nothing is stored. The null check on AttachmentProperties also runs after the collection has already been used. I also can't tell whether indexing by identifier reaches the same element that FirstOrDefault found.

I'll locate the position in the backing _attachmentProperties list with FindIndex and write the cloned property back at that index. This way the result is kept and I avoid the identifier indexer. Since the custom ForEach extension namespace is being dropped elsewhere, I'll iterate over a ToList() snapshot with the standard List.ForEach.

Edge cases: a new property with no match is skipped when the index is negative. If identifiers repeat, only the first match is updated. A test should check three things: after Update, the matching properties carry the new values; SetValuesFromProps reflects those values; and properties that don't match are not added.